On Linux under Mono, choosing Help > Contents or Help > Search in the main window does nothing. The help file is never displayed, so users there have no way to reach the documentation. Both menu items should open the help file on Linux, and keep working as they do on Windows.

Both menu handlers call Help.ShowHelp on BRIDEVIK10.chm under guDocumentationPath. Contents uses HelpNavigator.TableOfContents and Search uses HelpNavigator.Index. On Windows that opens the HTML Help viewer. Mono's Help.ShowHelp shows nothing, so on Linux the click does nothing at all. There is no in-process viewer to fall back on, so the practical route is to let the desktop open the .chm with whatever handler the user has associated. The project already has RunExecute for launching a file, so I pass it the same combined path with empty arguments. I do this only when Environment.OSVersion.Platform is PlatformID.Unix, which leaves Windows on the existing ShowHelp call.

I keep the ShowHelp call and add the launch after it, rather than replacing it, because ShowHelp shows nothing on Mono and Windows behaviour stays exactly as it is. The navigator choice cannot reach the desktop viewer, so on Linux both items open the same file. If no handler is associated with .chm files, what happens probably depends on RunExecute's error handling, which still needs a look. A unit test can't check that a viewer appears. Manual testing on Linux should confirm that each menu item opens the file.